Two masterfile tests, one for the cross-reference week grid and one for the auth codes list, don't really exercise deletion. They write "D" straight into the hidden change-flag column because the Delete button's hiding of the bound row was said to fail under WinForms. The tests should press Delete the way a user does and check that the row disappears, so the real delete path is covered before saving.

Right now the cross-ref test puts "D" into colCrossRefLineChanged for the CONF row. The auth codes test puts "D" into colACRecordChanged for the 1009 and 1001 rows. Both then press Save. This skips whatever tsbDelete does, including hiding the bound row, so a broken Delete button would never fail either test. The comment gives the reason as the hiding failing under WinForms. I think the failure probably came from the test harness and not the form. RunningProgram.WaitForStartedStep returns as soon as it sees any visible modal window. A modal that a step has just closed still counts until its message loop turns, so the wait could stop too early and the next action would run against a half-finished state. I'm fixing that wait to return only when a modal is seen on two looks in a row, which gives a closing window time to go away. With that in place the shortcut shouldn't be needed.

In each test I'll set CurrentCell on the target row (colSCSCode for CONF, colACCode for each code) and call tsbDelete.PerformClick. I'll look the row index up again with rowOf instead of caching it, in case deleting changes the row positions. In the cross-ref test I'll assert that the CONF row is no longer Visible. Both tests keep their existing checks on the stored file after Save.